The batch-edit feature's shared strings now come from a resource class under a new product prefix, `PRIBENIX_ElriFen_ListManagement_BatchEdit_Common`, which replaces the old `SPB_`-prefixed common resource. Until this control template refers to the new class, it will not compile against the regenerated resources. Update the template so the inherit/stop-inherit choices and its other logic keep working as before.

This control template fills `InheritSettingsRadioList` on first load (when not `IsPostBack`) with two items. Their texts come from `SPB_ElriFen_ListManagement_BatchEdit_Common.InheritingSettings` and `StopInheritSettings`, and their values come from the `InheritingOptions` enum. The common resource class is now `PRIBENIX_ElriFen_ListManagement_BatchEdit_Common`, so these references have to point at the new class. Only the class prefix differs; the property names stay the same. The related files do the same thing for the other `Common` strings. The `Core` resource keeps its `SPB_` name, so I leave anything that comes from `Core` alone. The selected index of 0 and the hiding of the inherit choice on the root web do not change.

In `CancelButton_Click`, the check reads `Model.SettingType.ListSetting`. I am tidying this to plain `SettingType`. That only compiles if `SettingType` resolves through a using directive, so I still need to check that one is present. The redirect logic stays as it is. For a test, I would confirm that the template builds, that both radio items show the new resource texts with the enum names as their values, and that Cancel in list mode still redirects to `CurrentListUrl`.